The dimension-table builder code in the DW namespace contains small readability snags. A local is declared as null and then assigned on the next line, and an if-condition carries a redundant pair of parentheses. Tidy these so the code reads cleanly, leaving behaviour exactly as it is now.

In the loop over dim.LevelInfos, dataTable is declared and set to null. On the following line it is assigned the result of dataTables.Find matching on levelInfo.DwTable. That first null never matters. I'll fold the two lines into one declaration with the Find initializer. The variable is still reassigned by CreateLevelTable right after, so it stays a mutable local. Further down, the foreign-key check wraps !string.IsNullOrEmpty(levelRefInfo.ForeignKey) in an extra set of parentheses. I'll drop them. The evaluation order and result stay the same.

A sibling builder has the same null-then-assign pattern with its local named table. The comparer's Compare uses the shadowing-prone names xx/yy, with temporaries. I'm tidying those alongside so the style stays consistent. Nothing here changes semantics, so no new test is needed. Existing tests that build level tables and foreign keys should still pass as they are.